Watching a rewarded ad for a headstart (double-coin or building boost) counts the headstart twice. The ad callback bumps the counters, and so does the recommend step that follows. The counts that drive bundle recommendations end up inflated, so offers trigger early. One watch should count once.

In UIController, the rewarded-ad callbacks for both headstart buttons increment the per-type counter (i_headstart_dc or i_headstart_b) and i_headstart inside OnTweenCompletion. They then go on to Game_Headstart_Recommend. The existing test even notes that the callback and Game_Headstart_Recommend both count the headstart, and it expects 2 after one watch. That is the bug. I drop the increments from the callbacks rather than from the recommend path, because recommend is the shared place the counting should live. The non-ad purchase flows probably rely on it too, but that still needs a look. I also need to confirm that the per-type counters are bumped on that path, not only i_headstart.

The test in JobTests1 should pin the count at exactly 1 after clicking btn_watch, with the ad counter up by one and the view back on Game. The later setup that primes i_headstart to just below i_rec_bundle1 should subtract 1 rather than 2. That way the next single headstart crosses the threshold and the bundle recommendation still fires in the same spot.